The TCP unit's receive and send routines choose a message format by switching on the raw numbers 0 through 4. Nothing at those points says which number means text with CR+LF, CR only, LF only, text only, or binary only. The same mapping is defined in the unit configuration, and nothing keeps the two in step. The goal is for the format dispatch to read in terms of those configured message types, with no change in behaviour. A few redundant casts in the ASCII/hex conversion helpers should also go, so that code reads cleanly.

Right now both the receive loop and the send path switch on `Type` using bare literals. On receive, 0, 1 and 2 all go through `GetReceiveMessageTextCrLf`. 3 takes the whole chunk through `GetReceiveMessageTextOnly`, and 4 takes it through `GetReceiveMessageBinaryOnly`; both of those set `lengthGetCrLfData` to 0. On send, each of 0 to 4 calls its own `GetSendMessage…` function. The only thing tying these numbers to their meaning is a comment, and the type list the user actually picks from lives in `UnitConfigData`. If that list were ever reordered, this file would quietly route messages to the wrong handler.

I'll replace the literals with the `UnitConfigData.c_typeMsg_*` names: `TextCrLf`, `TextCr`, `TextLf`, `TextOnly` and `BinaryOnly`. Each case keeps the same handler it has today. That needs a using for `UnitBase.BASE.UNUIT`. The namespace naming next to the existing `BASE.UNUIT` is unclear to me, but that is where the config type is reached. I'm not adding a local enum or private constants in this file, because that would create a second copy of the mapping, which is the problem I'm trying to remove. The switch needs case labels that are compile-time constants. I still need to confirm those members are declared `const` and not `static readonly`, and that their values are exactly 0 to 4 in this order. Otherwise behaviour changes or the build fails. The status display code is getting the same treatment with `UnitBase.c_PortStatus_*`, so this file follows that pattern.

While I'm here, the cast in `arrayAsciiData[index++] = (byte)( data2 )` does nothing if `data2` is already a byte, which the nearby comment about the byte variable dropping shifted-out bits suggests. I'll confirm its declaration before removing the cast. In the two-digit ASCII-to-binary helper, the early `return (ushort)0xFFFF` can become `return 0xFFFF`: the method assigns `ret` as a ushort, and the constant fits. It still has to produce exactly 0xFFFF when a nibble converts to a value above 0x0F.

A test should check the full mapping. For each configured type, sending runs the matching CR/LF, CR, LF, text-only or binary-only builder. Receiving with 0 to 2 splits on line endings, and receiving with 3 or 4 consumes the whole buffer in a single pass. A separate check should feed an invalid hex character to the conversion helper and confirm it returns 0xFFFF. A valid pair should still combine into the high and low nibbles.